Mail-merge style replacement into Word Text elements gives results that depend on the order reflection returns properties. A Text containing several property names, or one already filled with a value that contains a later property's name, gets overwritten again. Replacement should be predictable: the most specific name wins, and each Text is filled once.

Right now the loop takes properties in whatever order GetProperties returns them. For each property it walks body.Descendants<Text>() and replaces the whole Text whenever the text contains the property name as a substring. Because that enumeration is lazy and is repeated for every property, a later property sees the values earlier ones wrote. A shorter name that sits inside a longer one (Id inside Identity) can also grab a run meant for the longer name. The last matching property wins, and nobody controls which one that is.

I'll sort the properties by name length, longest first, and keep a HashSet<Text> of elements already replaced. The match only counts when Add succeeds, so each Text is written at most once. That keeps the whole-element substring replacement and avoids a bigger redesign. The same pattern exists in several sibling helpers and needs the same treatment there. Ties in length still fall back to reflection order. A test should check that a run holding both a long name and a name contained in it gets the long name's value, and that a value containing another property name is not replaced again.